The configuration form still reads results-grid cells through the old method-style accessor `get_TextMatrix(row, col)`. The grid's current interface exposes cell text as the indexed `TextMatrix(row, col)` property. The form should read cells the way the grid now exposes them, so it builds cleanly and matches the rest of the code. Behaviour must not change. Clicking a row must trigger the same action per row type. The upward search for the entity, warehouse and form-number values above a row must return exactly what it returns today.

The form reads cell text in two places. `ProcessGridRow` reads column 0 of the current `ResultsGrid.Row`, compares it with a few cached strings, and calls `RunRowAction` with the current row, current column and a matching action string. The lookup routine resolves `RefEnt`, `RefArm` and `NumFrm` for a given `Linha`. For each value it first checks whether that row's column 0 holds the relevant marker. If not, it walks upward from `Linha` to 0 with `Step -1` until it finds a marker row and takes column 1 from it. Every one of those cell reads goes through `ResultsGrid.get_TextMatrix(...)`.

`get_TextMatrix` is the getter of an indexed property called as a plain method. The grid now presents cell text as the `TextMatrix(row, col)` indexed property, so the method-style call is probably what no longer fits the control's interface. I still need to confirm that against the grid type the form declares. Either way, the property form is the one the rest of the code should use, and it carries the same row and column arguments.

I could add a small `get_TextMatrix` helper or extension to keep the old call sites unchanged. That would only hide the mismatch and leave a misleading name behind. I could also restructure the routines, for example caching `TextMatrix(Linha, 0)` in a local instead of reading it up to twice per condition. That is tempting, but I want a purely mechanical rename with no behavioural surface, so I'm leaving the repeated reads, the `Or` conditions (which evaluate both sides) and the `CStr` wrappers as they are.

Several behaviours must survive unchanged, and the property read returns the same text, so they should:
- If `Linha` itself carries the entity marker, `RefEnt` comes from that row, `RefArm` is set to `String.Empty`, `NumFrm` to 0, and the routine exits immediately. This holds even when rows above carry the other markers, as the existing comment says.
- The warehouse check has no early exit, so the routine falls through to the form-number search.
- `NumFrm` still goes through `CInt(Val(...))`, so "12abc" yields 12 and an empty cell yields 0.
- If no marker exists at or above the row, the loops finish without assigning, so the variables keep whatever they held before.
- Row 0 is still included in the upward scan because the bound is `To 0`.

Other places in the project probably use `get_TextMatrix` or `set_TextMatrix` on the same grid, and they need the same treatment. I'll search the whole solution for both spellings and for other `get_`/`set_` accessor calls on `ResultsGrid` rather than assume this file is the only one. I also need to confirm the property's getter takes the row first and the column second, matching the old argument order.

A test should build a grid with marker rows at known positions and pin down three things:
- `ProcessGridRow` calls `RunRowAction` with the same action string for each column-0 marker as before, and does nothing for unmarked rows.
- For the lookup, a row below an entity marker, a warehouse marker and a form-number marker resolves all three values from the nearest marker above it.
- A row that is itself the entity marker returns an empty `RefArm` and zero `NumFrm`, and form-number cells of "12abc" and empty give 12 and 0.